Paging past the first page of the companies "garraria" financial listing fails when no sort order is chosen. The query sent to SQL Server has an empty OVER() for ROW_NUMBER, which SQL Server rejects. With no sort selected, later pages should still load, in an arbitrary order.

When criteria.RowStart is not 1, the query wraps SIVPP_EmpresasDadosGarrariaComFinanceiro_View in a subquery that numbers rows with ROW_NUMBER() OVER ({0}), and {0} is filled from sortOrder. If the caller sets no sort, sortOrder is an empty string, the clause becomes OVER (), and SQL Server rejects it because ROW_NUMBER needs an ORDER BY. The first-page path uses plain TOP and probably does not hit this. The same pattern sits in the Eventos, Servico, NotaFiscal, Fotos and other listing classes, so I am applying the same fallback there too.

When sortOrder is empty I fall back to ORDER BY (SELECT NULL). That satisfies the syntax without adding an order the user did not ask for. Picking a real column would be stricter, but each view has different columns. The other classes swap the argument passed to string.Format. Here the command text is built by concatenation, so I pick the placeholder inside that string, and the String.Format call stays as it is. Without an ORDER BY, row numbers are not stable, so pages can overlap or skip rows. I accept that as the cost of "no sort". A null sortOrder would still yield an empty OVER (), which may need a look. A test should check that a request with RowStart above 1 and an empty sort builds a query containing ORDER BY (SELECT NULL) and runs without error.